When an item tip compares luck against a contrast item, it uses only the contrast instance's own luck value. It ignores luck from the contrast's definition. An upgrade can then show green when the equipped item is actually luckier. Luck should be coloured against the contrast's net luck, on weapons and armour alike.

The luck section of the tip has two branches. Weapons go through tip_make_equip_base_adv_contrastColor_for_luck_weapon, and everything else goes through tip_make_equip_base_adv_contrastColor. Both pass item_Icontrast.mLuck as the comparison value, so luck from the contrast's definition never enters the colour choice. In the existing test the weapon's "幸运+4" comes out green against a contrast whose definition carries luck. The method probably already has luck_contrast, the contrast's net luck, so I will pass that in both branches. Recomputing net luck inside either formatter would only duplicate logic.

The test should give contrastDef an mLuck of 10. The comment's arithmetic, 10 + 1 - 0, is that definition luck plus the contrast instance's own luck. Against that, the weapon's "幸运+4" should turn red ([ff0000]), and a plain armour item (type 101, luck 3) should render as a red "幸运: 3". Checking both confirms that both branches changed.